The library's helper methods are awkward to call. Callers have to write Helper.ToDegrees(x) and cannot write x.ToDegrees(). Reading an XML Guid or Int64 attribute, or finding a vertex layout by semantic, also requires passing an argument that is almost always false, 0 or 0. The new tests and callers should be able to use the shorter, natural forms. Existing calls must keep working unchanged.

ToDegrees and ToRadians are plain static float helpers today, so every caller has to name the helper class. ReadGuid needs an explicit createNewGuid, ReadInt64 needs an explicit defaultValue, and the Find method on List<Layout> needs an explicit semanticIndex. In most calls those are false, 0 and 0: a missing Guid stays Guid.Empty, a missing Int64 reads as zero, and the first semantic index is wanted. I want these to read naturally at the call site. For the angle helpers I'll add `this` to the first parameter so they become extension methods. For the others I'll give the trailing parameter a default value rather than add overloads. Overloads would mean more code and duplicated bodies, while defaults keep one body and leave existing call sites compiling.

The conversions are only valid as extensions because the class is static. The other extension methods in the file already rely on that. Adding defaults has one risk: another overload with the same leading parameters could make some calls ambiguous. I should check for ReadGuid, ReadInt64 or Find variants taking (node, name) or (layouts, semantic) before settling on this. Behaviour does not change. Tests should cover x.ToRadians() and ToDegrees round-tripping, ReadGuid returning Guid.Empty for a missing attribute when the flag is left out, and ReadInt64 returning 0 for a missing attribute. They should also check that Find with no index returns the index-0 layout, or null when none matches.